Reading a custom field from a project object today always requires passing a default value to GetFieldValue, even when null is the obvious fallback. The base object and resource classes also cannot be extended from another source file. Callers want a one-argument field lookup, and the classes need to be extendable across files without touching this one.

BaseObject keeps custom field values in a dictionary, and its virtual GetFieldValue(string fieldName, object defaultValue) makes every caller supply defaultValue. When fieldName is null it returns null, not defaultValue. Most lookups probably just pass null. I'll give defaultValue a default of null instead of adding a one-argument overload. An overload would add a second virtual that subclasses could override inconsistently, and the optional parameter keeps existing two-argument calls source compatible. Callers compiled against the old signature would still need recompiling to use the short form. Any override of GetFieldValue elsewhere should probably get the same default so calls through a derived type behave alike; that still needs a look.

Separately, I'm marking BaseObject partial so companion code can sit in another file. Resource derives from it and does not need partial for that, but I'm marking it partial too. Other derived types do not need it either, since partial is not inherited. A test should check that GetFieldValue(name) returns null for a missing field, that the stored value comes back when present, and that a null name still returns null.